The column-settings page code-behind is hard to read. Every access to the `gvCol` grid is wrapped in a redundant `(GridView)` cast, which buries the real logic under parentheses. The row-swap handler and the checkbox-initialisation loop suffer most, since they touch dozens of cells per row. Please clean this up so the grid is referenced directly throughout the class. Nothing the user sees should change: saving, removing and reordering columns, the special handling for the E202 and E205 menus, and the custom-text rows must all behave exactly as they do today.

Across the class, `gvCol` is always reached as `((GridView)this.gvCol)`. That includes the row-count guards in `SaveNewConfig`, `RemoveNewConfig` and `save`, the LINQ chain over the rows, the `foreach` loops, and the long swap block in the row-command handler. In that block each of the nine cells of the current row and of the neighbouring row is read and then written back, and every access carries the cast. The logic is simple: swap checkbox states, texts and the two TextBox values between `rowindex` and `rowindex + n`. The casts hide that.

The cast does nothing at runtime as long as `gvCol` is already declared as a `GridView`, which is almost certainly true for an ASP.NET page control. The calls to `.Rows`, `.Cells` and the `GridViewRow` enumeration only compile without it if the field is statically a `GridView`. I still need to check the designer declaration or the markup. If the field turns out to be `Control` or some base type, removing the cast would break the build, and the correct fix would be the declaration, not the call sites.

One option is to keep a local variable such as `var grid = this.gvCol;` or `var row = this.gvCol.Rows[rowindex];` in the swap handler. That would shorten the code further. But it changes the structure of the methods and invites further refactoring. Dropping the cast alone is mechanical and easy to verify. The inner casts to `TextBox` and `HtmlInputCheckBox` stay, because `Controls[...]` returns `Control` and those casts are genuinely needed. So does the `Cast<GridViewRow>()` in the LINQ query, because `GridViewRowCollection` is non-generic.

For edge cases, evaluation order and exceptions must not change. The guard `rowindex >= this.gvCol.Rows.Count - 1` with `ChangeRowDown` keeps the same comparison. Index access on `rowindex + n` still happens after the custom-row check on `Cells[7]`. The `as HtmlInputCheckBox` lookups still yield null in the same situations. In the loop that sets defaults from `_defaultDt`, the bound `i < this.gvCol.Rows.Count` is unchanged. The pairing with `_defaultDt.Rows[i]` is untouched. The `menuID` checks against "E202" and "E205" on `Cells[5].Text == "flow_id"` also remain. The custom-text branch on `Cells[7].Text == "1"` still writes "行号" and "40" into the same cells.

No other file needs editing, provided the control declaration is already typed as `GridView`. I will replace every occurrence in the class so no stray cast remains and the style is consistent. Then I will build to confirm the field's type.

Pages like this rarely have automated tests. A useful check is still to exercise the page manually, or with a UI test if one exists. Moving a row up and down should swap all nine cell values. Moving the last row down should be a no-op. Custom-text rows should keep showing "行号" with disabled text boxes. Save should persist the same checked columns as before.